The search view model is hard to read because of its names. The method that fetches search results is called `getPredictiveSearchResult`. It starts with a lowercase letter, which breaks the usual C# PascalCase rule for methods. It also says "predictive" even though it serves more than type-ahead suggestions. In the favourite toggle, a local `TableCreation` instance is named `favItem`, so it reads like a favourite record rather than the database helper it is. I want clearer, conventional names in this class, with no change in behaviour.

Right now the view model calls `getPredictiveSearchResult(searchkey, IsGalleryKeyword)` during setup, without awaiting it. The same method calls itself with `await` to retry when the exception message equals "DorraLio_APIFailed" and `retrycount` is below 3. Its name hides what it does, which is fetching search results for a keyword with a gallery flag, and it breaks the PascalCase style for methods. I'll rename it `GetSearchResults` and update both the setup call and the recursive retry call. I'll leave the signature, the retry condition and the un-awaited setup call exactly as they are. This is a naming pass, not a behaviour fix.

In the favourite toggle, the method flips `product.IsFavourite`. It then uses a `TableCreation` object to check, delete or store the favourite, keyed on the product id trimmed of braces and spaces. Calling that object `favItem` is misleading, because the favourite itself is the `FavoriteBO` built inline. I'll rename the local to `tableCreation` and keep every call and the id trimming identical. I'm not pulling the repeated trim expression into a helper here, so the change stays purely about names.

The renamed method is public, so anything outside the class that calls `getPredictiveSearchResult` stops compiling. The search page code-behind calls it on `searchViewModel` in its constructor and in the text-changed handler, and those calls still need updating to the new name in the same pass. While I'm in that page, I'll also fix the spelling of `PredectiveSearchResultListView`, which has to match its XAML name, and give its local variables clearer names. There's no logic to test. What should hold is that the project builds and that searching, the retry path and favourite toggling behave as before.